CMS137 (SUD treatment initiation and engagement) gets two things wrong. First, a recent SUD history check does not see long- or short-acting medication administrations that a patient has on record as performed procedures. A patient who got one such administration 30 days before the visit is then counted as having a new episode. Second, a medication order that starts treatment is dated by its effective date, not by the day it was authored. So it can land outside the engagement window. Both errors skew the population counts, so I want them fixed.

The negative-history check looks at `_patient.InterventionPerformed` and matches four value sets, including the two procedure-performed medication administration sets. A performed procedure is stored in `ProceduresPerformed`, though, not among interventions. So those two activity codes probably never match there. A long-acting administration 30 days before the episode is then ignored, and the patient counts as a new SUD episode. I plan to keep the two intervention value sets on `InterventionPerformed`. I'll add a separate `ProceduresPerformed` check for the two administration sets, with the same `StartsDuring(sixtyDaysOrLessBeforeFirstSudEpisode)` test. The treatment-initiation list already reads administrations from `ProceduresPerformed`, so this matches it.

For orders, `_treatmentInitiationWithMedicationOrderDates` already filters on `AuthorDate` within the first episode plus 14 days. But it records `EffectiveTime.Low`, so an order authored on day 1 but effective on day 40 makes initiation look like day 40. That date then likely throws off the engagement window. I'll record `AuthorDate.Value`. This is safe because the filter already requires `AuthorDate` to fall in the window. The comment should change to say the order is both filtered and dated by author date.

The test should add a "history" patient with the administration 30 days before the visit. That patient sits outside both denominators. It should also add an "ordered" patient whose order is authored on day 1, effective on day 40, with an administration on day 20. That patient counts as initiated and engaged. The counts become (3,3,0,3,0) and (3,3,0,2,0).